DB update 629 says it creates the stored procedure [scheduleTemplates].[DeleteScheduleTemplate], but today it runs an empty query, so the procedure never exists. The update should really create it, removing one schedule template identified by system and ID, so that callers deleting a single template work.

Right now DBUpdate_629.Execute calls connection.CreateQuery("") and executes that. It runs no SQL, so the update counts as applied and the procedure named in its DBUpdateInformation attribute is never created. The neighbouring updates for schedule templates (626 to 628) and several in the events schema have the same empty body and are being filled in alongside this one. That fits them to one pattern: a private const SQL_PROCEDURE holding the CREATE PROCEDURE text, passed to CreateQuery. Updates 667 and 670 currently pass what looks like a resource-style query name instead. I follow the const pattern so the script sits next to the update it belongs to.

The procedure takes @IDSystem INT and @ID INT and deletes from [scheduleTemplates].[ScheduleTemplates] where both match. The filter must use both columns, not just IDSystem. Otherwise it would remove all of that system's rows, which is what DeleteScheduleTemplatesBySystem (628) is for. The parameter names have to match whatever the data layer passes; that still needs a check. A test should confirm that after update 629 runs, the procedure exists and deletes only the row matching both IDSystem and ID.